When the app is launched again with no file argument while an instance is already running, the running window stays where it is. It should come to the front, and restore if minimized, so a second launch brings the user back to the open instance instead of seeming to do nothing.

Today ListenAsync reads one line from the pipe and calls w.OpenExternalFile only when the line is non-empty. An empty line is dropped, so a bare second launch never reaches the code that restores and activates the window. The simplest fix is to treat an empty line as "just activate." I want to tell that apart from null, which ReadLineAsync returns when the client disconnects without writing anything. A null should still be ignored.

The guard therefore becomes a null check, and OpenExternalFile has to take an empty path. It already restores from minimized and activates before it checks _lockShown. I extend that early return to cover a zero-length path, so Catalog.IsPlaylist and the import never see an empty string. The sending side probably needs a look to confirm it writes an empty line when there is no argument. A test should check that an empty path activates the window and imports nothing, and that a null read does nothing.